In two of this form's calculation routines, the local variables that hold parsed numbers have all-caps names. There are GDFY, ZJF and QTBDFY in the single-well cost total, and JDDS, JDDS1, JD, SKHD and JDSK in the interval and thickness-ratio block. These names look exactly like the model properties (model.JD, model.JDSK) and the textbox suffixes around them, so it is hard to tell a freshly computed value from a saved one. Please rename these locals to follow normal C# local naming. The values shown to users must stay exactly the same.

Today the cost routine reads txtGDFY, txtZJF and txtQTBDFY into doubles named GDFY, ZJF and QTBDFY, defaulting each to 0 when the box is empty. It then writes djclcbNum plus those three into txtDJCBDB. Further down, the load routine parses txtJDDS and txtJDDS1 into JDDS and JDDS1 and sets JD to their difference. It parses txt_SKHD into SKHD, computes JDSK as JD divided by SKHD, and rounds that to two places. JD and JDSK are each shown only when the matching model property equals Int32.MinValue. Otherwise the saved model value wins.

The problem is readability. Take the line that picks between JD and model.JD. It compares a local and a property with the identical name, so a reader has to check the qualifier to know which one is meant. The all-caps style also breaks with camelCase locals already in the same routine, such as djclcbNum and djqsr. The fix is to give the locals lowercase names: gdfy, zjf, qtbdfy, jdds, jdds1, jd, skhd, jdsk. The textbox names (txtGDFY, txtJDSK and so on) and the model properties keep their names. They are part of the designer and data layer, and renaming them would spread well beyond this file.

I considered more descriptive English names, but the abbreviations are the domain terms the comments and controls already use. Lowercasing keeps the mapping to txtJDDS or model.JDSK obvious while still marking the local as a local. It is the smallest change that removes the confusion.

Behaviour must stay exactly the same, so I have to keep every expression intact. The subtraction jdds − jdds1, the double division and Math.Round to 2 stay as they are. So do the Int32.MinValue checks and the 0 defaults for empty inputs. The existing comments mention the old names, in "JDDS minus JDDS1" and in the note about SKHD being 0. I update those to the new names so the comments still match the code. The remark that skhd = 0 gives infinity or NaN and no exception is still true and stays. I keep the assignment with no spaces around it, gdfy= in the GDFY block, as it is, and only change the identifier, so the edit stays a pure rename.

Each rename has to catch every use of the variable. This matters most for JD, which feeds both txtJD and the jdsk division. If I miss one, the build should fail, which is a useful check, unless the old name still resolves to something else in scope. I should confirm that no field or property on the form is called JD, JDSK or GDFY. If one exists, a stray leftover would quietly bind to it. That needs a look before I finish.

There is no new logic to test. A regression check would pin the existing outputs. Example inputs of 1520.5 and 1500.5 with SKHD 10 should give JD 20 and JDSK 2. An empty txtGDFY should be treated as 0 in the txtDJCBDB total. When the model holds saved JD or JDSK values, those should still override the computed ones.